The drawable visibility event should carry the visibility event-args type from the FireFly namespace, where shared engine types are now gathered next to the new input and entity support. The drawable contract and every implementer, including the compositor, have to agree on that one type.

The compositor in Firefly.Compositors implements IFireflyDrawable. It declares VisibleChanged with an unqualified VisibleChangedEventArgs, and its Visible setter builds a new args object from _visible. The setter fires the event on every assignment, even when the value does not change. The interface now declares the event with FireFly.VisibleChangedEventArgs. An event that implements an interface member must match its type exactly, so the compositor has to change in two places: the event declaration and the construction in the setter.

I use the fully qualified name rather than a using directive. From inside Firefly.Compositors, a bare name is probably looked up through the enclosing Firefly namespace before any imported one. That could pick the wrong type, or become ambiguous, if a type with the same name still exists there. The setter's behaviour, including the unconditional raise, stays as it is.

Other implementers and subscribers of IFireflyDrawable probably need the same update, and I still need to check them. A test should confirm two things. First, the compositor still satisfies IFireflyDrawable. Second, setting Visible invokes a subscribed handler with args holding the assigned value, on repeated assignments of the same value too.